The border-limit helper in OuterScreen is hard to read. Its parameter is called `tag`, but the value is passed to `GameObject.Find`, which looks an object up by name, not by tag. Its local variable is also misspelled `arenaBoaderSensorObject`. Please rename both so they say what they hold. The computed limits must stay exactly the same. This is part of a wider naming cleanup across the scripts.

`GetArenaBorderSensorLimit` takes a flag for the side and a string, and looks the sensor up with `GameObject.Find(tag)`. `Find` matches by object name, so the name `tag` invites someone to pass a Unity tag, which would just return null and leave the result at 0. A zero limit is documented as switching the arena check off, so that mistake would fail silently. The local `arenaBoaderSensorObject` carries a typo that makes it look like a different thing from `arenaBorderSensor`. I'm renaming the parameter to `sensorName` and fixing the local to `arenaBorderSensorObject` everywhere it appears. That covers the null check, both `GetComponent` calls and both branches that compute the right and left limits.

I could switch the lookup to `FindWithTag` so the code matches the old parameter name. That would change behaviour, and callers probably pass object names, so renaming is the correct direction. C# callers pass this argument positionally unless someone used a named argument `tag:`, and that still needs a quick search. The arithmetic stays as it is: position x minus or plus the box width and `pawn.radiusSensor`. A test should check that a right sensor at x 10 with width 2 and radius 0.5 still yields 7.5, and that a missing object still returns 0.